In the Jobows logo drawing, the briefcase handle floats too high. Its upper half-arc does not meet the top edge of the case, which leaves a visible gap between handle and case. The handle should sit on the case so the logo looks like one connected shape.

In JobowsLogo, handleRect is centred horizontally over caseRect. It starts at caseRect.Top minus handleHeight plus a quarter of handleHeight, so it overlaps the case by only 25% of its height. The handle is drawn as the upper half of an ellipse inside that rectangle, and that arc ends at the ellipse's vertical middle. The arc's endpoints therefore sit a quarter of handleHeight above the case top, which is the gap. The cause is a mismatch between the offset and the arc's geometry, not a sizing problem. I don't want to shrink handleHeight or switch to a different arc. Making the overlap half of handleHeight puts the arc ends exactly on caseRect.Top, and the width and height ratios stay the same. I'll also update the comment so it says why half is correct.

The (int) truncation means that for an odd handleHeight the endpoints can be off by one pixel. At the current pen widths (2 and up, scaling with size) that should be hidden, but I should check it at small sizes. Nothing else changes here: the case, the pen-width scaling and the horizontal centring stay as they are. A test should render the logo at a couple of sizes and assert that the handle rectangle's vertical centre equals caseRect.Top, give or take one pixel of rounding.